The run summary produced by AIFinalLogFormatter gets two columns wrong. The total-berries column repeats the acquired-berries count, because it is filled from the same log attribute, so the two columns always match and the total a run actually had is lost. A fractional exploration rate such as 0.5 in a GameRun log cannot be read, even though the learning rate already accepts decimals. The summary should report each run's real berry total next to the berries acquired, and it should carry decimal exploration rates through unchanged. Without these fixes, comparisons between runs and AI settings are misleading.

The formatter reads each GameRun element with a reader. For the berry total it reads "acquiredBerries" and stores it in runData.totalBerries. It then reads "acquiredBerries" again for berriesAcquired, and a comment there admits the two summary columns always hold the same number. Logs carry a separate "totalBerries" attribute, so the total field should come from that. The exploration rate is declared as an int and parsed with Int32.Parse, so "0.5" throws. learningRate is already a double read with Double.Parse, and the exploration rate should match it.

The fix reads "totalBerries" into totalBerries and keeps "acquiredBerries" for berriesAcquired. explorationRate becomes a double and is parsed with Double.Parse, and the two comments that describe the old behavior come out. Whole-number inputs such as "7" still parse as doubles. Whatever writes the summary rows probably formats the double, so it needs a look to confirm it prints 0.5 as "0.5". Double.Parse follows the current culture, as learningRate already does, so I leave that as it is. When an attribute is missing, the null checks still leave the defaults of 0, which is what the row for the empty log expects.

The summary test needs a log that tells the two berry attributes apart. So I give it totalBerries="40" next to acquiredBerries="30" and an explorationRate of "0.5". The expected row should then show 40 and 30 in those columns and 0.5 for exploration, where it used to show 30, 30 and 7. The empty-log row and the maze2 row keep their zeros. That pins down both the mapping of each attribute to its field and the decimal parsing.